When HeaderHeight changes at runtime, the header panel repaints, but its child controls stay where they were until some unrelated layout happens. Content overlaps the header or leaves a gap. Children should move to the new header height straight away. The HeaderText description should also show correctly in the designer.

The HeaderHeight setter only calls Invalidate when the value changes. Its comment admits that children are not laid out again, so DisplayRectangle uses the new height only at the next layout pass. Until then, controls placed by the layout engine sit in the old content area. Calling PerformLayout right after Invalidate fixes this. Both calls stay inside the inequality check, so setting the same value stays cheap. I could override OnResize or wait for a parent layout, but that would just keep the delay, so an explicit layout call is the direct fix. The comment needs updating to match.

While I'm in this class I'm making two more fixes. The paint code creates a StringFormat and never disposes it, so I dispose it after DrawString. HeaderText carries its descriptive text in a DefaultValue attribute, which is wrong: the designer would treat that sentence as the property's default. It belongs in a Description attribute. A test should change HeaderHeight and check that a child's position follows without any other layout trigger.